The private helper that checks certificate signatures is named as if it only answers "is this certificate self-signed?" In fact it takes a certificate to check and a separate validating certificate, and the root-certificate lookup uses it to test whether our certificate was signed by a candidate root. That name misleads anyone reading the lookup code, and a vague local name in the key-identifier branch doesn't help. I'd like the helper and that local to have names that say what they mean. The public IsSelfSigned API and all behaviour must stay exactly as they are.

Right now `_IsSelfSigned` has two overloads. The static one takes two BouncyCastle `X509Certificate` values, `toCheck` and `validatingCert`, and does its work inside a try block. Going by those parameter names, it probably checks `toCheck`'s signature against `validatingCert`. The instance overload takes an `X509Certificate2` as the validator, converts it with `_parser.ReadCertificate(validatingCert.RawData)`, and passes it on to the static one. The public `IsSelfSigned()` calls the static overload with `_bcCertificate` for both arguments. That is the only place where "self-signed" actually describes the question being asked.

Every other call site, apart from the instance overload's call to the static one, is in the root lookup. Each branch compares `_bcCertificate` against an `X509Certificate2` candidate from `rootCertificates`. One branch matches the authority key identifier against the serial number. Another does an `IndexOf` on the key identifier. A third compares against the lowercased subject, and the last compares the raw issuer with the subject. There the question is "was our certificate signed by this candidate?", which the current name hides. A reader could easily think these branches reject roots that are not self-signed.

I'm going to rename both overloads to `_IsSignedBy`. The argument order then reads naturally: toCheck is signed by validatingCert. The public `IsSelfSigned()` keeps its name and becomes simply `_IsSignedBy(cert, cert)`, which is a clear definition in itself. I also considered keeping the old name and adding a comment, but every call site would still mislead. Merging the overloads isn't worth it either, because the `X509Certificate2` conversion is a real convenience. While I'm in the key-identifier branch, I'll rename `pos2` to `keyIdPosition` so it says what the index is. In a related helper elsewhere, I'm giving `_IsStringInArray`'s parameters `a` and `b` the names `value` and `array`, for the same readability reason.

Nothing about the logic changes. The comparisons (`CurrentCultureIgnoreCase`, `InvariantCultureIgnoreCase`, the plain `Equals` against `Subject.ToLower()`, and `IndexOf > -1`) all stay as they are. The methods are private, so there are no external callers to update. Still, I should search the project in case anything refers to the old name by string, such as reflection or logging. The summary doc comment above the static overload also needs a look to make sure its wording matches the new name. Behaviour is unchanged, so no new tests are strictly needed. The existing tests for `IsSelfSigned()` and for root lookup should keep passing. At most, one test should pin down that a certificate issued by a different root reports as not self-signed, yet is still found as its root by the lookup.